The method that deletes contacts builds a parenthesised, comma-separated list of contact IDs and passes it to `DeleteSomeSelectedContactInfo`. The local variables that hold this list have names that suggest phone numbers, or are meaningless, even though they only ever hold IDs. That makes the deletion code easy to misread, for example as deleting by phone number. The variables should be named for what they actually hold. Deletion behaviour must stay exactly the same, both when every contact in the list is deleted and when only the selected contacts are deleted.

The method has two branches. The first walks `ContactList` from the last index down to 0 and appends each contact's `Id`. It closes the list with ")" at index 0 and uses "," otherwise. It also calls `DeleteGroupingInfoForContact` for each contact and then hands the string to `DeleteSomeSelectedContactInfo`. The second branch does the same walk but only for contacts whose `IsSelected` is true, always appending ",". It then swaps a trailing comma for ")" and returns early if the result is still just "(". Every value involved is an ID from `ContactList[i].Id`, yet the names are `phonel`, `phone` and `tempp`. Those names imply phone numbers or say nothing.

I am going to rename rather than restructure. The builder in both branches becomes `idList`, and the finished string in the second branch becomes `ids`. The two branches are separate `if`/`else` blocks, so reusing `idList` in both does not clash. Collecting the IDs first and joining them would be tidier. But the string building is interleaved with the per-contact grouping deletions and the existing comments about the empty case, and a rename keeps the change free of any behavioural risk. All comparisons, the `Substring` trim, the early return on "(" and the call order stay as they are. The comments in both branches about the list staying "(" still describe the code accurately.

Nothing outside the method should need to change, because these are locals. It is still worth a quick search for stale references to the old names in comments elsewhere. A test should pin down that, for a given `ContactList`, the exact string passed to `DeleteSomeSelectedContactInfo` is unchanged in both branches, IDs in reverse index order included. It should also check that no call happens when nothing is selected in the second branch.